The POS toolbar and the shared ribbon control each build bar items from a BarItemDefinition with their own copy of the same code. They can drift apart, and a fix in one easily misses the other. Both places should build items identically from a single source.

Right now the POS form's loop over Items builds each bar item itself. It picks BarToggleSwitchItem or BarButtonItem from BarItemType and stores the result back on the definition. It then sets Caption and Hint, sets the image from IconName through IconHelper, and wires Action to ItemClick. The ribbon's add-group method in BaseRibbon holds an almost identical copy. The only difference is that the POS version also sets TextImageRelation to ImageAboveText.

I'll move the shared part into a public static method on BaseRibbon that returns the item. Static fits because the work needs no ribbon instance, so the POS form can call it directly without going through a base class. The POS side keeps its ImageAboveText setting after the call, and it no longer needs the Helpers using. A test should check that the method returns a toggle switch for ToggleSwitch definitions and stores it on the definition. It should also check that a null IconName or Action leaves the image unset and ItemClick unwired.